When a bee is killed, the bee next to it does not react. It should be alerted, become angry and charge Gale, but it just keeps on as before. The alert-nearby-allies behaviour exists, yet it never finds the bees. The enemy test should cover this case.

The Varmint enemy prefab (used for bees) is built in Prefabs.Enemies with a single circular Hit collider on TEAM.ENEMY. GL.E_AlertNearbyAllies looks for allies on the Enemy layer. The Hit collider probably does not live on that layer or is not matched by that query, so a dying bee never finds its neighbour and nothing gets angered. I could change the alert query to search the hit layer instead, but that would widen it for every enemy type. A smaller fix is to give the varmint a 1×1 Box on the Enemy layer, where the query already looks, and keep the Hit collider as it is. I still need to check that the extra box does not change movement or collisions for bees elsewhere. The spider prefab then reuses the same `go` variable, which is only a local reshuffle.

For the test, I spawn a second bee at tmx(45/118.5), below the first. I kill it with a FRIENDLY hit from p1_slug and run 90 frames. Then I assert that the first bee has moved more than 1 unit downward from its saved y, which shows it was alerted and charged toward Gale. I include the bee's position in the assert message to make failures easy to diagnose.